The extras list on the check-in payment screen is named with a misspelling, `ListExtraSerivces`, in the code-behind and probably in the XAML too. It should be spelled `ListExtraServices` everywhere so the name is easy to search for and does not confuse readers.

The `CheckInPaymentContentView` constructor calls `InitializeComponent` first. It then sets `ListExtraSerivces` to a transparent background and turns off its separators, so the extras blend into the summary. The misspelling also appears in the explanatory comment. The field is generated from the `x:Name` in the XAML, so renaming only the code-behind would break the build. The XAML attribute has to change to `ListExtraServices` as well, and I'll search the project for any other reference to the old spelling, such as bindings or other code touching that element.

Adding a property under the correct name that forwards to the old field would leave the typo in place, so a true rename is better. Nothing changes at runtime: `InitializeComponent` still comes first, and the same two properties are set. Verification is a clean build plus a quick check that the extras list still renders transparent with no separators. No new test is really needed.